The ProductFilter code has spelling mistakes in identifiers and documentation comments. The doc comment on the BackgroundWorker override of OnDoWork says "try/cath", and the static configuration property that backs the "Countered" attribute has a misspelled field name that differs from the attribute it maps to. These typos make the code harder to search, read and review. They should be corrected, consistent with similar naming cleanups elsewhere in the project, with no change to behavior and with the configuration attribute names read from and written to config files left unchanged.

In this file the OnDoWork override on the background worker has a summary saying it wraps the work in "try/cath". Further down, the configuration element keeps three static ConfigurationProperty fields: _propOriginalName, _propTitle and one called _propCounterd. That last field is built in the static constructor from the attribute name "Countered", added to the _properties collection, and read and written by the boolean accessor. The getter parses the stored text with Boolean.Parse and treats a missing value as "false". The setter stores value.ToString(). The only problem is spelling. The field name does not match the attribute it represents, which makes a text search for "Countered" miss it.

I rename the field to _propCountered everywhere it appears: the declaration, the constructor assignment, the collection initializer, and both accessor bodies. I also fix the comment to say "try/catch". The string literal "Countered" does not change, because it is the key written in existing configuration files, and changing it would break reading existing settings. The field is private static, so nothing outside the class should bind to its name. Still, a quick search for "_propCounterd" should confirm no stale reference remains. The compiler would catch one anyway.

No test is strictly needed because behavior does not change. If one exists, it should check that an element with Countered="True" reads back as true, that a missing attribute reads as false, and that the attribute name written on save is still "Countered".